When no article is loaded, for example while creating a new item, changing the photo crashes the article form. This happens when loading a picture from a file, taking one with the camera form, or clearing the photo. The photo should still be shown and tagged, and the article's photo update time should be stamped only when an article is loaded.

Right now the three photo handlers (loading from the file dialog, taking one from the capture form frmT, and clearing) each set picImagen.Image and picImagen.Tag. Each then writes DateTime.Now into _InfoArticulo.FechaUltActFoto without checking anything. When _InfoArticulo is null, probably because the form is in a "new article" state or nothing has been selected yet, that write throws a NullReferenceException. The picture change the user just made is then followed by an error.

I'll guard each of the three writes with a null check on _InfoArticulo. I'll leave the image and tag updates where they are, so the picture box still reflects the user's choice, and I'll reword the comment to say the stamp applies to a loaded article. I considered creating a fresh article object when none exists, but that could interfere with how the rest of the form builds a new record, which I'd still need to check. Another open question is whether the save path for a new article sets FechaUltActFoto itself. A test should open the form with no article, run all three photo actions, and expect no exception. It should also confirm that with an article loaded, FechaUltActFoto is updated.